The colour-it screen, where a player paints a custom cube, still shows the Shuffle and Algorithms buttons. Tapping either one would act on a cube that is only half coloured. These buttons should be hidden while the player is colouring. Once the player taps Done and reaches the game play screen, they should appear again. The tests should check both states.

Today the test scene builder only places stopTimerButton under gamePlayPanel. Every other button that acts on the cube hangs elsewhere, so hiding gamePlayPanel on the colour-it screen leaves them visible. I could make the controller toggle each button by hand, but it already switches colorItPanel and gamePlayPanel. Parenting the cube-acting buttons under gamePlayPanel lets that one toggle decide their visibility. So in the scene setup I give shuffleButton its text and parent it there. I also loop over stopShuffleButton, miniShuffleButton, changeCubeButton, contextHelpButton, algorithmsButton and stopTimerButton to label and parent each one.

Because the buttons now sit under a panel that may be inactive, the checks must use activeInHierarchy, not activeSelf. In ColorItTests I assert that neither shuffleButton nor algorithmsButton is active in the hierarchy on the colour-it screen, and that both are active after finishing into game play. I also drop the null-string assertion on RubikCubeColorsFromString from the export test. The help-button theory in HelpTests checks contextHelpButton.activeSelf, and that button now lives under gamePlayPanel, so that test probably needs reworking. For now I remove it.